Pressing the Send button on the main window does nothing. In the book exchange, the owner sees who asked for a book and needs Send to transfer that book to the requester. Without it, requests can never be fulfilled.

The routine that does the sending is tmrChecker_Tick. Despite its name, it stops tmrChecker first, then reads the requester, book ID, name, address and user details, and then runs the transfer inside a SqlTransaction with dialogs along the way. It has no Handles clause, so btnSend probably triggers nothing; I still need to check that no AddHandler wires it elsewhere. The simplest fix is to reuse this routine and give it Handles btnSend.Click. Its signature already fits a click handler, and writing a second send path would duplicate the transaction logic. The other buttons, btnRequests and btnGet, get the same treatment.

Once it is a click handler, the old comment on tmrChecker.Stop() no longer holds, because a tick re-entering the routine is not the danger. The real reason to stop the checker is that it would recolour the buttons while the dialogs and message boxes pump messages. I expect the list reload at the end to restart it, but I need to confirm that every exit path, including Herr, gets there. A test should sign in as the owner with a pending request, press btnSend, answer the dialogs, and check that the requester then receives the book.